The reply class for a mini-program user phone-number lookup is named with a transposition typo, OnlineQuerUseryPhoneRsp. This makes the type hard to find and awkward to type. Please rename it to the correctly spelled form so callers and tests use a sensible name.

The reply type in PayLib.Entity.online.MPWeChat is named OnlineQuerUseryPhoneRsp. The letters of "QueryUser" are scrambled, so anyone searching for "QueryUserPhone" misses it. I am renaming the class to OnlineQueryUserPhoneRsp. I am not adding an alias or a subclass under the old name, because that would keep the typo alive as a second public name. The rename changes only the class identifier. The properties that Newtonsoft maps from JSON (errcode, errmsg, phone_info with its nested watermark) keep their names, so deserialization is unaffected.

Every reference has to follow, because the old name stops compiling. That includes the RepliesAreReadFromJson test in PayLib.Tests, and probably some service code that deserializes the phone lookup reply; I still need to search for those. The test only needs the type in both the declaration and the DeserializeObject generic argument. Its assertions on purePhoneNumber and watermark.appid check that the renamed type still reads the JSON payload.